The difficulty value is exposed under the confusing name `Difficulty2`. Every gameplay scaler reads it under that name: doubt gain, damage, enemy aim, AI car gas, character life and analytics. It should be exposed simply as `Difficulty`, so the code reads clearly and nobody wonders whether a first variant exists.

DoubtManager scales doubt gain by `DifficultyManager.Difficulty2` when the car's speed is above 11 or below 5. Once doubt reaches 1 it starts idle shooting and damages the player by 5 times deltaTime divided by that same value. Nothing about the number is "second". The suffix is unclear and makes readers hunt for a sibling. So I rename the member to `Difficulty` rather than add a forwarding alias, which would leave two names for one value. The arithmetic stays exactly the same: multiply where it multiplied, divide where it divided.

The rename has to reach every caller or the build breaks. That includes RadiusDoubter, CarHitDoubter, CarAI, Player, PublicFunctions, CharacterPublics, UnityAnalyticsIntegration and the StealthTests and ChapterFlowTests assertions. The definition in DifficultyManager probably needs the same edit. While I'm in CarAI, I'll rename `TPM` to `TargetPM` too. The PlayerPrefs keys stay untouched. The existing tests should still pin 1.9 loading, clamping at 2 and 0.5, and extreme at 1.6.